Once a fertilizer session drives the tree's AQI down to zero, every later fertilizer session on that tree does nothing: the AQI effect never drops again. Each new session should spread fertilizer and reduce the AQI effect normally, whatever happened in earlier sessions.

In FertilizerEffect, when spreading starts, the code sets fertilizing to true, resets amountOfFertilizer to 0 and sets a new AQI budget for the session. It does not touch amountOfFertilizerInc. When the desired AQI would fall below zero, the code clamps tmpDesiredAQI to 0 and sets amountOfFertilizerInc to 0. The comment there says it stays zero for the component. So after one session reaches zero, every later session accumulates nothing. My fix is to restore amountOfFertilizerInc to the full rate of 0.033f in the same start branch, next to the other per-session resets. I also need to update the comment to say the increment stays zero only until spreading starts again. I could have avoided zeroing the increment in the first place, but the clamp probably relies on it to stop further reductions within the session.

The test opens a tree with a weather string and uses fertilizer long enough that the tool data starts with "0 AQI". It then toggles the tool to start a fresh session and uses it again for a shorter time. Finally it checks that the last message begins with "Used Fertilizer and reduced AQI effect by 1;" and that no exceptions were thrown.